The town contents layout gives each screen its own differently named anchor targets: a header background, a left side background, center transforms, body layers and others. Screens anchor to whichever one they picked, so similar panels line up inconsistently, and changing the shared layout means chasing many names. I want the layout to offer one main content frame and one side frame, and every contents screen to anchor to those two, so they all align the same way.

Right now `setupLayout` in the troop-combine confirm screen anchors all four edges of its own `UIWidget` to `contentsLayout._bgHeader`, and the left and right edges of `_combineInfoArea` to `contentsLayout._bgSideLeft`. Other screens do the same kind of thing with their own picks: `qou`, `areaBack`, `windowBounds`, `centerTransform`, `bodyLayer`, `transformForContents`, `sideAnchor`, `contentsAnchor`. The problem is not one bad anchor. The layout exposes too many overlapping targets, and each screen chose a different one.

I am going to point the main widget at `MainFrame` and the combine info column at `SideFrame`, and make the same swap in the other contents and side-contents screens. A smaller option would be to keep the old fields as aliases. I'd rather not, because aliases would let screens keep drifting apart. The `_confirm._emptyArea` anchors stay on `mainPanel.transform`, since that area is meant to cover the whole panel and not the content frame. Further down in the same class the combine icon's draw order is set through `_priority`. That member is going away, so I'll write `depth = -10` on `combineIconView`. The y = -7.5 repositioning stays as it is.

The main risk is a geometry change. `_bgHeader` is probably not the same rectangle as the main frame, so the anchor offsets stored in the prefab may now stretch the widget differently. They probably need a look in the editor. To verify, I'd open the combine confirmation and check three things: the panel fills the main area, the info column lines up with the side frame, and two-line slots still draw the icon behind the text. I'd check this at more than one aspect ratio.